In the GetServers search loop, the loop variable and the directory entry taken from it are called result1 and entry1. These placeholder names do not say what the objects are, so readers have to work out from context that each one is an Exchange server's search hit and its directory entry. I want these names to describe their roles so the loop is easier to read and maintain. Behaviour must not change at all: the same attributes are read, the same defaults apply, and the same log message is written for entries that get skipped.

The loop walks searchResults. For each SearchResult it calls GetDirectoryEntry. It then checks that the entry has "cn", "legacyExchangeDN" and "distinguishedName". If all three are present, it builds a Server from them and from the entry's Path. serialNumber and versionNumber are read only when present. serialNumber falls back to string.Empty. I'm not changing the else branch for versionNumber, but I should confirm it still refers to the right variable. If any of the three required attributes is missing, the Logger line records the entry's Path and the entry is skipped. None of this logic is at fault. The only problem is that result1 and entry1 tell the reader nothing.

I'll rename result1 to searchResult and entry1 to serverEntry. I'm picking "serverEntry" over a general word like "entry" because the loop body treats each entry as a server, and there may be other DirectoryEntry objects earlier in the method that it could be confused with. I should check that neither new name clashes with an existing local, field or parameter in the method. If one did, the code would either fail to compile or quietly bind to the wrong variable. Every use of entry1 has to change, including the one inside the Logger.WriteLine format arguments, which is easy to miss. The string literals stay exactly as they are, so the log output is unchanged.

This is a local rename inside one method, so nothing outside the method is affected and no public surface changes. A test could point the search at entries with all attributes, with the optional ones missing, and with a required one missing. It would then confirm that the Server fields, the empty-string default for SerialNumber, and the skip-and-log path all behave as before. Because the semantics are identical, a clean build is the main check.